When saving a global configuration value fails, the error that comes back carries the generic SystemException code, the same code used for any unexpected fault. Callers, and the tests that check error codes, cannot tell that the failure was in writing global configuration rather than somewhere else. Every global-config setter should report such a failure with the SetGloCfgFail error code. The message, stack trace and rollback should behave as they do now, so that callers can respond to this case on its own terms.

Each setter in this class follows the same pattern. It creates a transaction with DataRepository.Provider.CreateTransaction and begins it. Inside the try, it reads the row through that transaction, then inserts or updates it. If anything fails, the catch rolls the transaction back and throws a new CertException with T_CertErrorCode.SystemException, passing ex.Message and ex.StackTrace. The comment above the first setter describes the same contract. The catch swallows the original exception type, so the only thing a caller has to branch on is the error code, and SystemException says nothing about which operation failed.

I want the code to name the operation. I am keeping the current wrapping: the CertException type, the message and stack-trace arguments, and the rollback before the throw. Only the code changes to SetGloCfgFail. I considered giving each setter its own code. That would multiply enum members for no real gain, because callers care that a config write failed, not which key it was. I also considered rethrowing the original exception. That would break the convention that this layer speaks CertException, which the tests depend on: their Error helper reads CertError.Error from a caught CertException.

There are eight setters with the same catch block, and all of them need the change. If I miss one, I leave an inconsistency that is hard to notice. The explanatory comment also names SystemException, so I am updating it to say SetGloCfgFail, otherwise it would describe the old behaviour. The try bodies, the upsert logic and the transaction handling stay exactly as they are.

Around this, the error and state enums are being renamed across the module. For example, CertNotExsitError becomes CertNotExists and InvalidCertState becomes UnKnowCertState. I still need to confirm that T_CertErrorCode defines SetGloCfgFail and that its numeric value does not collide with an existing one, because remote callers probably see the integer. Any code that catches failures from CGlobalCfg and checks for SystemException also needs a look. It would stop matching once these setters report SetGloCfgFail.

A test should force a setter to fail inside its transaction, for example by removing or breaking the configuration table in the per-test database built from Schema.sql. It should then assert that the CertException's CertError.Error equals SetGloCfgFail rather than SystemException. It should also check that the stored value is unchanged afterwards, which shows the rollback still happens. Running the same check against more than one setter would guard against a catch block being left behind.